Two tests in PurchaseJobsTests set up and open the same special offer line for line. Each starts a flow offer of type Flow with id 916101 for landmark 912011, then opens the SpecialOfferPopup from the HUD button. Any change to how the offer is started or opened has to be made in both tests, and further special-offer tests would copy the same lines again. The setup should live in one place, and each test should only state what it does with the offer.

Today both APaidSpecialOfferGivesItsBuildingOnceAndEnds and ARefusedTokenPutsTheSpecialOfferBackOnSaleAndTheNextPurchaseStarts begin by calling game.StateManager.StartNewFlowOffer with FlowOfferType.Flow, the id 916101, NanoTime.CurrentTime and a list holding 912011. They then call ShopJobs.Open<SpecialOfferPopup> with a lambda that presses hud.OnSpecialOfferButtonClicked(). Only what comes after differs: one pays normally, the other passes VerificationBaseResponse.STATUS_FAILED to BuyPaid. The repeated two-line setup is noise, and the literal ids are easy to change in one test and not the other.

I'll add a small static helper in the test class that takes the GameController, starts the offer and returns the opened popup. Each test then gets its popup in one call. The helper takes the game as a parameter rather than building it. Both tests already call GameBoot.NewCity() themselves, and other tests may want to prepare the city differently before opening the offer. I won't make the offer id or the landmark id into parameters, because only one value of each is used today. The helper's doc comment will say it is the 912011 landmark's offer, so the ids stay clear.

Behaviour must not change. The calls stay in the same order, StartNewFlowOffer still runs before the popup opens, and the same popup instance reaches BuyPaid. The existing asserts keep checking what they checked before: the landmark lands in storage after the paid offer, and the refused token leaves the flow offer state in place. No new test is needed. Both tests should simply still pass with the helper in use.